The SMS form calls its stored-procedure helper in an inconsistent style. The calls that fetch customers, list members, invoices, cheques and notes all write the helper with an explicit `this.` qualifier, while the neighbouring calls to PrepareTmpDataTable in the same blocks do not. This mix makes the file harder to read and to search. I want every one of these calls written the same plain way as the other helper calls. The mode numbers, arguments and returned data must stay exactly as they are, and nothing the user sees may change.

Each data-loading block in this form gets its rows through RunStoredProcedure. Mode 1 takes 0 and DateTime.Now for both dates. Mode 3 takes the customer_list_id read from the first column of the selected list row. Modes 4 and 5 take 0 plus the two dates converted by mainclass.ToMiladiDate1. Mode 6 takes cat_state plus the two dates. Every one of these calls is written as this.RunStoredProcedure. The PrepareTmpDataTable call that follows in the mode 3, 4, 5 and 6 blocks is written without a qualifier, so the same file uses two styles for the form's own helpers. Nothing is broken. This is purely a readability and consistency issue.

The fix is to drop the `this.` qualifier from the five RunStoredProcedure calls and leave everything else untouched. I could instead add `this.` to PrepareTmpDataTable and the other helpers to make things uniform that way. But the unqualified form is already the common one here, so bringing the outliers in line touches fewer lines. I will not rename the helper or change its parameters. The call sites stay byte-for-byte the same apart from the qualifier, and that keeps the review trivial.

There is one real edge case. `this.X(...)` and a bare `X(...)` do not always resolve the same way in C#. If RunStoredProcedure were an extension method on the form rather than a member of the class, the qualifier would be what lets the compiler find it, and removing it would stop the build. I need to confirm it is declared as an instance method of this partial form class, or otherwise as a member the bare name reaches. Probably it is, since it sits alongside PrepareTmpDataTable. I also need to check that no local variable, parameter or field in these handlers shadows the name. The blocks declare customers, customers1, sms_tble, date1, date2, cat_state and similar names, none of which clash. No other file needs to change for this. The new settle-output form opens its own SqlConnection and calls settle_output_sp directly rather than going through this helper.

Because behaviour must not change, the main check is that the project still compiles and the calls bind to the same method. A quick manual pass over each tab is also worth doing: load the customer list, a selected group, the invoice range, the cheque range and the notes with each cat_state value. That confirms the grids fill exactly as before. Any test should pin down that each mode (1, 3, 4, 5, 6) is still called with the same id and date arguments, and that the table shapes built from the results are unchanged.